The snail control in SnailQuest hard-codes a 60-pixel cell size when it converts a grid cell to screen coordinates and back. If the board's cell size is anything other than 60, the control lands on the wrong spot and reports the wrong cell. Both conversions should follow the cell size the control actually uses.

Two places assume 60-pixel cells. The squid animation setup builds its target point as 15 plus the cell coordinate times 60 on each axis. The method that reads Canvas.Left and Canvas.Top divides each value by 60, in integer arithmetic, to get the current cell. A `cellWidth` value already exists in scope, so both spots should use it. That keeps the forward and reverse mappings the same, and a later change to the cell size can't split them again. The 15-pixel offset is a separate matter, and I'll leave it alone.

One edge case: the reverse mapping doesn't subtract the 15 offset, so it depends on truncation landing back on the right cell. That holds only while 15 stays smaller than `cellWidth`. A test should set a cell size other than 60, move the control to a cell, and check that reading its position returns the same cell.